Item data and the code that reads it sometimes write the "no item type" value as NONE or NA, but the item-type enum (the one that ends with Random) only knows it as None. Those entries fail to resolve. Both spellings should map to the same value as None, so such data loads cleanly. Existing values and aliases, including the equipment-slot and key-type ones, must keep their current meanings.

The item-type enum runs through the trinket members to Random = 26 and has a None member; the upper-case aliases in the other files suggest that spellings like NONE or NA come in from data or code. A case-sensitive Enum.Parse, or a typed reference to an alias, fails on anything other than the declared name. The smallest fix is two alias members that point at None. This matches how EquippmentSlot (LEFT_0 = Row0Left and so on) and MiscItemKeyType (BronzeKey, KEY_CRYSTAL, Class, Boss and others) already handle alternative names. I could add a translation step in the parser, but that would split the naming rules between two places. I also put those neighbouring alias lists on one or two lines each, with a trailing comma, so the three enums look alike. This changes no value: each alias still points at the same member.

Aliases have a cost. Enum.GetNames and GetValues now return extra entries. ToString on a duplicated value has no guaranteed name, so it could return NONE or NA instead of None. Any code that lists names (such as dropdowns) or round-trips values through ToString still needs a look. A test should check that parsing "NONE" and "NA" gives the same value as None. It should also check that the old slot and key aliases still equal their base members, for example KEY_CRYSTAL to Diamond and RIGHT_2 to Row2Right.